There is no test showing that a milk deduction can be looked up by the person responsible for it. I want a test that saves a deduction for one responsible person and confirms the milk query finds that exact record, so the lookup can't silently break.

The tests near here already cover saving and querying salary records, for example the piece-rate check through TempSalaryEx.LoadAllByCondition. Nothing does the same for OpMilkDeductionEx.LoadForQuerybyMilk filtering by ResponsibleNo. I'll write a deduction with a fresh number from DalEntityTests.Unique("K"), so it can't collide with existing rows. It gets Milk "1", DeductNum "-15", State "未审核" and Added set, and is saved with Save().

Then I query with empty strings for the other arguments and an empty ID on the filter object, so only the responsible number narrows the result. Asserting Single() pins down that exactly one row matches, and comparing IDs confirms it is the saved row. I probably need to check that Save fills ID back in and that empty strings really mean "no filter" in that query. No production code changes.